The UI start-up test that shows the main window on its own STA thread is fragile. It waits a fixed two seconds and hopes the views the window opens on first show have settled before it closes the form. If any assertion fails partway, the window and its UI thread are left running, and they can leak into the next test. The test suite now guards each test for stray message boxes and overruns. This test should finish deterministically, with no arbitrary sleep, and should always tear its window down whether it passes or fails.

Today the test starts a background STA thread that runs the program and polls with WaitFor until MainForm.TryGetMainForm returns a visible form with a handle. It then finds the StartupTrialDialog, clicks its "Continue" button and waits for the dialog to go. After that it sleeps for 2000 ms and only then calls BeginInvoke(shown.Close). The sleep is a guess. On a slow machine the views posted at first show may still be pending, and on a fast one the test just wastes time. Every assertion sits outside any try, so a failure before the close leaves the form open and the ui thread alive. The shared test environment now watches for leftover message boxes and stalled tests, and a window left behind will likely trip those checks in whichever test runs next.

To replace the sleep I plan to call shown.Invoke with an empty action. Invoke queues behind whatever the form has already posted to its message loop and blocks until it runs. So when it returns, the work queued at first show has been pumped, and closing is safe. This assumes the views are created by posted messages and not by timers. That matches the comment's intent, but it probably needs a look if any view opens later on its own.

For cleanup I will declare shown as null before a try, move the whole body inside it, and add a finally that calls TestEnvironment.CloseWindow(shown, ui) when ui.IsAlive. The sibling end-to-end test uses the same declare-outside-try pattern, which keeps the two consistent. Edge cases matter here. If WaitFor times out, shown stays null, so CloseWindow has to cope with a null form while still ending the thread; I should confirm it does. On the normal path the form is already disposed and the ui thread has probably exited. The IsAlive check then skips cleanup, or CloseWindow should tolerate a disposed form.

The assertions stay the same. The form is named "MainForm" and has a MainMenuStrip. The notice appears and closes on "Continue". The trial stays NotStarted. The form ends disposed, and failure stays null at the start and at the end. What the test should pin down is that closing the window right after the queue drains raises no failure on the UI thread. It should also show that a mid-test assertion failure no longer leaves a live window for later tests.